Consumers of the monitoring page's observees can't tell a directory observee from an indexing observee. They also can't tell whether the page permits downloading the files below an observee. Each observee should expose its kind and the page's download setting, so the monitoring view can present and gate them correctly.

The Observee base class carries only Id, Name and Enabled, and its two subclasses, DirectoryObservee and IndexingObservee, add their own fields. The interface the monitoring page works against now asks for a Type string ("directory" or "indexing") and an AllowDownloadingFiles flag. So the model has to supply both. I'll make Type an abstract read-only property that each subclass overrides with a constant, rather than a stored field that could disagree with the class. AllowDownloadingFiles is really the page's setting, not a per-observee one, so I'll make it a settable property that the page fills in when it hands out observees. Both get XmlIgnore so the persisted observee XML stays unchanged and Type isn't written for a getter-only member.

The page's observee getter must then stamp page.AllowDownloadingFiles onto every observee. That covers both the stored Observees list and the ones synthesized from legacy FoldersToMonitor. A test should check that both paths report the right Type and carry the page's flag. It should also check that serialization doesn't emit either property.